Our device-model parameter declarations pass a bare literal `0` as the third argument when they build the CDI read/write communication attribute. The first two arguments are the address pair. The attribute is gaining another constructor form. Once it does, a bare literal zero may no longer pick the byte-based constructor every declaration was written against. The call could become ambiguous, or it could quietly bind to a different meaning. Every parameter container for this device type should keep building, and each should keep its current communication settings exactly as they are now.

Right now every parameter attribute factory in this file passes three arguments to `CommunicationConfigCDIReadWriteAttribute`. The first is the group address: 0 for the STD entries and 0x23 for the SPV event-class entries. The second is the per-parameter address, such as 0x002C or 0x0063. The third is the literal `0`. The sibling containers do the same thing with `0x001D` as the first argument, and some of them spell the third argument `0x00`. Today that third literal resolves to the byte-typed parameter of the only constructor that fits, so the intent never had to be written down.

The trouble is how C# resolves overloads when a constructor has more than one signature. A constant `0` is an int constant. It converts implicitly to byte, ushort, int and the other numeric types. It is also the one literal that converts implicitly to any enum type. So if the attribute gets a second three-argument form, the bare zero can bind in the wrong place. That form might take an enum, a wider integer or some other option as its third parameter. The call could become an ambiguity error. It could also resolve to an overload that reads the value as something other than the byte it always meant. The ambiguity error is the lucky case. Silent rebinding would change communication behaviour without any warning, and that is the reason to fix every call site rather than wait to see which ones fail to compile.

I am choosing an explicit `(byte)` cast on the third argument over other routes. One alternative is to change the new overload's signature so that it cannot collide. That constrains the attribute's design just to suit the call sites. Another is to rely on named arguments. That depends on parameter names that may differ between overloads, and it reads worse in these long attribute tables. The cast is local, it makes the existing meaning explicit, and its value is still zero, so the byte stored on the attribute does not change. The first two arguments also stay exactly as they are. That matters because the comments stress that the second address must stay unique within its group, so that reads and writes reach the right device field.

There are a few edge cases. The `0x00` spelling in the other containers is the same constant and needs the same cast. I will not touch the non-zero arguments. They are the address values, and whether they need attention depends on the new overload's parameter types, which I still need to check. Array sizes, indices and the neighbouring default, enum and constraint attributes stay unchanged, so the enum-default comments remain accurate. I should also grep for any call site that passes a non-zero third value. Those would not hit the enum-zero quirk, but they could still prefer a wider integer overload.

What else has to change: every container file for this device type uses the same pattern, in both the indexed-array style and the collection-initializer style, so all of them get the same treatment. If these tables come from a template or generator somewhere in the build, that source probably needs the cast as well, or the next regeneration will bring the bare zero back. That still needs a look.

For tests, the main check is that the solution builds with the new constructor present and without ambiguity errors. Beyond that, a test should construct a few of these attribute arrays, such as the reset, device name and event class entries. It should assert that the communication attribute reports the same two addresses and a third value of zero as before. It should also assert that the attribute came from the byte-based constructor, so a silent rebinding cannot go unnoticed.